In the Edit Database List window, clicking Add is broken. After the add dialog closes, even if nothing was added, the window's tree stops showing just the list being edited. It fills with every list in the project. Saving from that window then no longer writes the edited list's own databases to the chosen file. The window should keep showing only its one list, as the project now holds it, and Save should write exactly that list. The main window's database tree should also reflect whatever the edit window changed once it closes.

Today the Add handler in the database list control calls FillTree just before marking the project modified, which rebuilds the tree from the project model. That is right for the main window, where the tree is meant to show every list. The same control sits inside EditDatabaseListDx, though, where the tree should hold one list. There, FillTree replaces that single root with all of the project's lists. Save in the editor probably works from whatever the tree now holds, so it no longer writes the list being edited.

My plan is to branch on ContextMenuIsEdit. In the main window I keep FillTree. In the edit window I take the name of the list on the tree's first root node and look it up in ScriptsForm.Instance.Project.SelectedDatabaseListSet.Lists. Then I reopen that list through OpenDatabaseFromList, so the tree shows the project's current copy, including anything AddDatabaseToList stored. Caveats:
- The lookup is by name, so two lists with the same name would resolve to the first.
- If no list matches, Find returns null, and how OpenDatabaseFromList copes with that still needs a look.

Because the editor's Add (and probably Remove and Insert) changes the project's lists directly, the main window's tree goes stale. So after editForm.ShowDialog returns, the main window should call databaseListControl.FillTree.

The test sets up two project lists, "A" with two databases and "B" with one database "c", and opens the editor on B. It focuses the root node and calls btnAdd_Click while a timer closes the AddDatabaseFormDx, so nothing is added. It then asserts that the tree's roots are exactly B. Finally it calls Save with the file dialog answered by a temp path, reloads that file, and checks that the saved databases are just "c".